The ribbon add-in no longer compiles. The ribbon's code file declares many controls (tabs, groups, separators, the favourite-font and row/column combo boxes, the align check boxes) that the designer-generated part also declares. The load handler hands off to a start-up routine that does not exist, and the designer wires a button to a click handler that is missing. Start-up work should run again once the ribbon loads: load favourite fonts, show the second tab, join the user plan and check for updates, all per the user's settings. The unfinished button should tell the user the feature is not written yet.

Right now the ribbon class opens with a long run of `internal` field declarations: `Melvinia_tab1`, `Melvinia_tab2`, the groups (`grpCutPicture`, `grpShapes`, `grpFont`, `grpLayout`, `grpMyAnim2` and others), a scattering of `separatorN` fields, `cmboxFavFonts`, `cmbRows`, `cmbColumns`, `cbAlignByHistory` and `cbAlignBySelection`. These are the kind of fields the ribbon designer generates in its own partial file. If the designer part declares them too, this is a duplicate-member error on every one. I'll check the designer file to confirm each one is declared there. Then I can drop the whole block from this file. The designer is the one place that creates and owns these controls, so a copy by hand here can only drift out of sync with it.

`MiriRenRibbon_Load` times itself with a stopwatch, calls `action.BeginInvoke(null, null)` and logs the elapsed time. The delegate it starts needs a target method, and that method is missing, so load has nothing to run. I'll add a parameterless method that does the start-up work. It fetches `Globals.ThisAddIn.Application` into the `app` field, reads `MyAssembly.AddinSetting`, and calls `LoadFavFonts`. It sets `Melvinia_tab2.Visible` from `showTab2`. It calls `JoinUserPlan` when `joinUserPlan` is set. It calls `DetectNewVersion` only when both `autoUpdateAddin` and `allowInternet` are true, so a user who turns off internet access never gets an update check even with auto-update on. I'm keeping the async shape the load handler already has rather than calling the work inline. The handler is built to time a quick hand-off, and font loading plus network checks would otherwise block the ribbon from appearing.

Because `BeginInvoke` on a delegate runs on a thread-pool thread, the method comment should say so. Whoever edits it later needs to know it is not on the UI thread. That matters for `Melvinia_tab2.Visible` and for whatever `LoadFavFonts` does to `cmboxFavFonts`. I still need to look at whether those ribbon property writes need to be marshalled back. I'm leaving the existing structure as it is rather than redesigning it here. The settings object is read once at the start, so later changes to settings don't affect a load already under way.

The designer also refers to `button23_Click`, which doesn't exist. The feature behind that button isn't written yet. For now the handler shows a message box saying "功能未写". That is enough to compile and makes it obvious to a user that the button is a placeholder, not broken. I'll put it next to `btnWebsite_Click` with the other simple handlers.

Other parts of the project are gaining new forms for QQ avatars, WeChat image download and WeChat group member photos. Each takes a `RibbonButton` and disables it while the form is open. The buttons that open them have to be wired somewhere in the ribbon. I'll confirm that the designer and any handlers match by name, so the build doesn't fail again on a different missing handler.

For verification, the first bar is that the project builds with no duplicate-member or missing-method errors. Then, with `showTab2` on and off, the second tab's visibility should follow the setting. `DetectNewVersion` should run only when both `autoUpdateAddin` and `allowInternet` are true, and `JoinUserPlan` should run only under `joinUserPlan`. Clicking the placeholder button should show the not-written message. The start-up log line should still appear, with the load handler returning quickly.